On a scatter polygon series, setting the marker type to tetragram draws pentagon markers instead. The tetragram marker should be drawn with the viewer's tetragram template, so that choosing tetragram visibly differs from choosing pentagon.

In ScatterPolygonSeriesView, the switch that maps a marker template name to ShapeSeriesModel.ActualMarkerTemplate handles "TetragramMarkerTemplate" by assigning SeriesViewer.PentagonMarkerTemplate. A comment there claims both names are meant to share one look, but that defeats the point of a separate tetragram marker. Every neighbouring case, such as hexagon and pentagram, assigns the SeriesViewer template whose name matches the case label. So this looks like a copy slip that was later justified by the comment, not a deliberate alias.

The fix is to assign SeriesViewer.TetragramMarkerTemplate and drop the misleading comment. The viewer probably already exposes that property, but I still need to check it exists and is populated like the others. Other series views may have the same mapping and are worth a glance. A test should select the tetragram marker on this series and assert that ActualMarkerTemplate is the viewer's tetragram template and not the pentagon one.